Loading a deployment environment fails with an ArgumentException when two view elements declare a web.config parameter with the same name. Both parameters should load and each should get its own editable value field, so that environments that share a parameter name across view elements can be opened and edited.

Right now each view element's web.config parameters become EnvironmentWebConfigParameter objects, and each is added to WebConfigParameters keyed only by wcParameter.ParameterName. A second view element that uses the same name makes Add throw. The existing comment already notes this. I could skip duplicates or merge them, but each entry carries its own viewElement.DisplayName and Id and wcParameter.IsValueRequired, so both entries should stay. The first one keeps the bare name. Later ones get a key that prefixes viewElement.Id. That leaves the common case unchanged. An edge case: a third element with the same name still gets a unique key as long as element ids differ. If one element repeats a name, though, the prefixed key would collide again.

The editor binding builds its path from displayField.ParameterName, so for the second entry it would bind to the first entry's value. The binding has to look up the actual key of the entry whose value is that display field. I also need to check that the prefixed key, which contains a colon, still parses as a WPF indexer path. A test should load two elements that share a name, confirm there is no exception, and check that each editor updates its own parameter.